The VT burden panel misbehaves on the normal path: several of its routines run straight into their error-handling block even when nothing has gone wrong. I want each routine to finish cleanly, so the panel can be opened from a voltage-transformer result and run from its own Start handler without spurious error handling.

In ucVTBurden, several subs follow the project's pattern: push their name onto gcNomProc, then set On Error GoTo GestError. These include ChangeUserControlMessages, SetUserControlLayout, the one that sets button visibility, and the one that sets m_IsLoaded = True. None of them leaves before the GestError label, so a successful run falls into the handler. There GestError(False) is called and its result is switched on with no error pending. The pushed name is probably also never popped on that path, so the procedure stack grows. What the handler does with no error set still needs a look, but it should not run at all.

The fix is the usual epilogue before the label: gcNomProc.Remove(gcNomProc.Count) : Exit Sub. That pops exactly the entry the sub pushed and keeps the handler for real faults. I prefer this to restructuring the handler, because it matches the project's error-handling convention. A test should open the panel from a new VT result, type a 25 VA rating and power factor 0.8, and invoke btnStart_Click. It should then check that the stored burden result is executed and keeps those values.